Several Bluetooth and serial control panels carry small bits of redundant code. Examples are a ToString() call on a value that is already a string, a temporary local used only once, and a hard-coded interval stored in a throwaway variable. Please tidy these up so the handlers read cleanly. The commands they send must not change.

In this control, the Bluetooth-name handler declares a local `newName`. It assigns the local only in the hex-checkbox branch and reads it once, straight into `string.Format`. I can inline the concatenation of `name` and the trimmed `txtBluetoothName2.Text` into the format call. The result is the same string, and a variable that is unset in the else branch goes away.

In `btnWriteBandRate_Click`, `drpBandRate.Text.ToString()` is redundant because `Text` is already a string, so I can drop the call. The same pattern shows up in the sibling baud-rate handlers and in a couple of `LastPort.ToString()` uses elsewhere, and I'm cleaning those alongside. Dropping `ToString()` on `LastPort` only compiles if that setting is string-typed, which the build will confirm. None of this should alter behaviour. The AT+BDNAME and AT+BDBAUD strings, including the trailing CRLF, stay identical. If a check is wanted, it should compare the exact command text passed to `SendEventArgs` for a given name or baud selection, before and after the cleanup.